When a reservation's buy price is entered night by night from the reservation detail screen, there is no test showing what gets saved. The wanted behaviour: after typing a separate amount for each night of the stay and confirming, the price line on the form shows the average of those nightly amounts. Saving keeps each night's own amount in the daily price records. A test should pin this down so the per-night prices do not get lost or flattened.

The existing tests in this class cover rights and the stored buy amount on the reservation detail, for example that the detail keeps a BuyAmount of 400 when the screen cannot be opened. Nothing checks the nightly price entry path. On the price grid, "gridView3", focusing the accommodation buy row (ServiceType 1, BuySale 0, RoundTrip 0) and setting PrivatePrice to 1 should let "barButtonItem3" open a per-night list bound through "resDailyDetailBindingSource". Confirming with "simpleButton32" should write the average back to the line's Amount. I want that whole round trip pinned down, from the form through Save to what GetPriceDaily returns.

I'm reusing the existing helpers (TestSession.Start, Allow, Stay, Price, Open, Field, Save) and ResDailyDetailListTests.ListStays over June 2031, so the test matches its neighbours. I won't add a separate unit test of an averaging helper. The risk is in the wiring between the nightly grid, the focused line and the saved daily rows, and only driving the form covers that. The stay from Stay() probably has four nights, so I assert the nightly list has 4 entries before filling it in.

I'll use unequal amounts, 100, 120, 140 and 160. That way a flattened save, where every night gets the average, fails the test. The line's Amount must be 130. The stored rows, filtered to BuySale 0 and ordered by StayDate, must hold the four distinct amounts in night order. Filtering to buy rows keeps any sale-side daily rows out of the check.